There is no end-to-end coverage for a guest player who links their farm to Facebook and later returns through Facebook login. We want a scenario test for the full round trip. The guest's farm must move to the Facebook identity, the ranking and displayed name must follow, and logging out and back in must restore the same farm with friend features working. Regressions here lose players' progress.

The existing scenario tests drive the game through commands such as "click SupportSendButton" and check the output of Screen(). None of them covers guest-to-Facebook linking. I'm adding one fact that seeds a farm player for a guest ID, logs in as guest, and opens FriendButton. It expects askConnectWithFacebookUI, because guests shouldn't reach friends yet. It then triggers OnClickRegisterFacebookButtonWithGuest on FarmManager directly rather than by clicking through. I expect the dialog button name to be less stable than the handler, but that is an inference.

After linking, the test should pin down several things. The "Connect to Facebook Account Complete." warning appears. The server maps "F104" to the original player id, and the "Glink-1" entry is gone, so the farm is moved rather than copied. A PMaxLV ranking entry for that id carries the name "F104". The farm's playerNameLabel reads "User 104". The test then ends the game, expects a return to MainOnline, and expects FB logged out. It logs back in with Facebook and checks that the two seeded monsters are still there, that isLoginWithFB is set, and that the friend panel now opens. The link confirmation, the displayed name and the friend panel are each awaited with RunUntil and a timeout.